The loader that reads the cloud transfer options keeps them in a local variable named `psb`. The name says nothing about what it holds, which makes the method harder to read and maintain. It should get a descriptive name, with no change in behaviour.

This method loads the transfer options from `_transferOptionsRepo`, maps them with `ToADW_CloudTransferOptionModel`, and materialises them into a list. It then passes that list to `SetItems` on a new `CloudTransferOptionUpdateModel`. The dependency objects for department, location and cost center are built from the resulting flags, such as `TransferDepartment`. The local holding the list is called `psb`. That abbreviation is unclear and gives the next reader no hint that it is the list of transfer options.

I am renaming it to `transferOptionList`. The name sits beside `transferOptions`, the update model built from it, so the two read as a pair. The variable is only used in the `SetItems` call, so renaming it in both places is enough and nothing else in the method changes. Because this is purely a rename, the existing tests of the loader should pass unchanged. The only thing worth confirming is that the transfer option flags still populate the dependency objects as before.